The module response message classes read the function byte through an index name, `indexOfFunction`, that doesn't follow the header naming the rest of the protocol code uses. The newer COM and USB HID transport code reads `Msg_Head.FUNCTION_PLACE` and `Msg_Head.STATUS_PLACE`. The module message header should use the same naming for its function offset, so the protocol code stays uniform and easy to follow.

Today the constructors of `ResponseModuleMsg_4`, `ResponseModuleMsg_12`, `ExtraInformation` and `ResponseModuleMsg_18` read `messageBytes[ModuleMsg_Head.indexOfFunction]`. Each checks that byte against its own function number: 4, 12, 18 and 18. Only on a match does it load the bytes; `ExtraInformation` parses from a local `indexOfData` of 7. The transport classes, `COMsendRequest` and `USB_HID_Manager`, address the header through upper-case `*_PLACE` names on `Msg_Head`. The module header is the odd one out. I am renaming the function offset on `ModuleMsg_Head` to match and updating these call sites. I won't keep `indexOfFunction` as an alias, because two names for one offset is the inconsistency I am removing.

The offset's value must not change, only its name. The constant's declaration on `ModuleMsg_Head` needs the matching rename. Every other reference to `indexOfFunction` in the project still needs a look, though the compiler will flag any I miss. I'm leaving the literal 7 in `ExtraInformation` alone here.

A test should confirm two things for each of these classes. A frame carrying the right function number still loads. A frame carrying any other number is ignored, just as before.